Block-level layout properties such as padding, borders and vertical spacing are not understood by the formatting-objects reader yet, so documents that use them lose those settings and probably produce warnings. The reader should accept the longhand and shorthand forms of padding, border width, style and colour, margin, space-before/after and start/end indent, with the right defaults and inheritance (text-align inherits; spacing does not). This matters because nearly every real stylesheet boxes or spaces its blocks, and the property test should show it all parses cleanly with no warnings.

The existing property test parses a small document with a page master and a nested block and inline. It checks font size, family and colour resolution plus the four page margins, then asserts that the warning recorder stays empty. Nothing in it touches padding, borders, spacing or text alignment, and as far as I can tell the property table has no entries for these names yet. So a block carrying padding="1pt 2pt" or border="0.5pt solid ..." probably gets reported as unknown and has no values to look up.

I am registering each box side as its own longhand property in FoNames: padding-top/right/bottom/left, border-*-width, border-*-style and border-*-color. The shorthands padding, margin, border-width, border-style and border-color become BoxShorthandParser instances that spread one to four values over top, right, bottom and left. The combined border shorthand has to split width, style and colour and apply them to all four sides; whether that part is finished still needs checking. I prefer expansion at parse time to storing the shorthand and resolving it later, because the layout code can then read one longhand per edge with no special cases. space-before, space-after, padding and border colour are non-inherited with explicit defaults of 0pt or black. start-indent and end-indent use LengthParser(true, ...), which I read as the inherited variant.

Edge cases shape the test. A two-value padding must give 1pt top and bottom and 2pt left and right, so I check PaddingBottom and PaddingLeft. A longhand that follows the shorthand on the same element, border-left-width="3pt" after border, has to win for that side while top stays at 0.5pt. The attribute order only proves that the later value wins, not that a longhand always beats a shorthand regardless of order, so I won't claim more than that. The colour has to come through rgb(0, 0, 255), so the bottom colour's blue channel should be 255, and the solid style should match the enumeration code the style parser gives it.

Inheritance needs its own checks. I put text-align="justify" on the flow, not the block, and read it on the nested inner block two levels down, so the inherited path is exercised. space-before="6pt" sits on the outer block only, and the nested block must report 0, which proves space-before does not inherit.

Last, I switch both warning checks from comparing the count to zero to Assert.Empty. When something fails, that way is more idiomatic in xUnit and prints the collection, so I can see which property caused an unexpected warning instead of just a number.